The test environment deletes every certificate whose subject matches the test holder from the current user's personal store when it is disposed. That includes a certificate the user had already installed before the tests ran. Running the suite on a developer machine therefore quietly removes a certificate the person may rely on. Cleanup should remove only what the tests themselves put into the store.

In its constructor, Ambiente runs certmgr to add teste.pfx to the My store. Dispose then opens the CurrentUser My store, collects every X509Certificate2 whose SubjectName.Name equals Titular, and removes them all. Because nothing records whether the certificate was there beforehand, a certificate the user installed on their own disappears after each run. I want to check before certmgr runs whether a certificate for Titular already exists, using Certificado.BuscaNome(Titular), and keep the result in a readonly field. Dispose should touch the store only when that field says the tests added the certificate.

I could have kept the loop that removes every match, but if the user already had the certificate, the tests never added one, so nothing should be removed. When the tests did add it, there should be exactly one match, so removing whatever BuscaNome returns is enough. I still need to check that BuscaNome searches the same store and compares against the same subject that the old SubjectName.Name filter used. A test run on a clean store should leave no certificate for Titular behind. A run with a pre-installed certificate should leave it in place.